The blob movement and eye-animation code is hard to read and maintain. Locals in the horizontal push, jump, smash and eye-update logic carry meaningless numbered names, so anyone tuning the feel has to work out what each value means. One local shadows the component's own transform. There is a leftover lookup of child tentacles whose result is never used but still runs on every water jump. Time.time also has a redundant cast. I want this code to read clearly, with no change at all to how the blob moves, jumps, smashes or animates its eyes.

Right now the movement update computes a push scale from how close the average horizontal speed is to TargetVelocity, capped at 1.2 × target. It multiplies that by a boost of up to 10 when input opposes motion, and both land in locals called num and num2. Further down, num3 holds jump progress, which is clamped to 1 and then remapped to the 0.8 to 1 range. num4 and num5 hold the water multipliers for jump (0.7) and smash (0.5). The eye-update method reuses the same numbered names for entirely different things: a run-weighted shift, a facing-weighted shift, a target vertical offset, the eyes' height relative to the average position, and the horizontal lag between the average position and the eyes. The comments explain some of this, but the names give a reader nothing to go on.

There is no behavioural bug to fix here. The need is legibility. I'll give every local a name that says what it holds: pushScale, opposingBoost, jumpProgress, waterJumpFactor and waterSmashFactor in the movement code, and eyeShift, pupilShift, targetVely, eyeHeight and eyeLag in the eye code. jumpProgress is reassigned from raw progress to the remapped 0.8 to 1 multiplier. I'll keep one name for both stages rather than add a second local, because the existing comment already explains the remap and the value is still "how far into the jump" in scaled form.

The spawned jump effect is currently stored in a local named transform. That shadows the MonoBehaviour's transform property inside that block. It works, but a later edit that means the blob's own transform could silently hit the effect instead. Renaming it to effect removes that trap. In the in-water branch, GetComponentsInChildren<SFTentacle>() is called and its array is discarded before Compress() runs. The call only queries components, so dropping it changes nothing visible and saves a hierarchy walk and an allocation per water jump. Compress() stays exactly where it is. The (float) cast on Time.time in the smash-end check is a no-op because Time.time is already a float, so I'll remove it too.

I'm deliberately not restructuring anything. The code suggests pulling the push-scale and eye math into helpers, but that widens the change and makes it harder to confirm equivalence. Every expression keeps its constants, operator order and conditions. That includes the opposing-input test with its 0.1 thresholds, the Mathf.Min caps, the clamp ranges on _currentVely, and the eye scale formulas. Only the identifiers change.

The risks are scoping slips. Both methods used num, num2 and so on independently, so I have to rename each method's locals consistently and not mix them up. In particular, eyeShift must feed both the Eyes position and the Eye[0]/Eye[1] local positions, and pupilShift must feed only the Eyeballs. eyeHeight is read before Eyes.transform.position is reassigned, and eyeLag after, so that ordering must stay exactly as it is. No other file should need edits because all of these are method locals, though a quick search for any stale reference is worthwhile.

A test should pin the outputs to what they are now. The push factor should be 1 at zero speed and 0.2 at or above 1.2 × target. The opposing boost should be 3.5 at speed 0.5 and capped at 10. The jump multiplier should rise from 0.8 to 1 over JumpDuration and drop to 0.7 of that in water. Smash velocity should be halved in water. For fixed averagePos, axes and velocity, the eye and eyeball positions and scales should come out identical to the current values.